The unit model in Models2 only exposes its constructor-assigned slot values. The pages and the data access layer expect to read and write unit details by name: unit codes (original, upper, local, sort parent, parent, original code), unit name, link man, address, telephone, sort number, unit ID, state and state ID. Callers spell the state ID both as StateID and StateId. Those members are missing today, so that code cannot work against the model. Please give the model these named values, and make both state ID spellings refer to one value.

Right now the class carries values in slot fields such as slot13 and slot14, which the constructor assigns. Nothing on it answers to the names the pages and data access use: UnitCode, UnitName, UpUnitCode, LocalUnitCode, SortParentCode, OriginalUnitCode, LinkMan, Addr, Tel, SortNum, UnitID, StateID, ParentCode, OriginalCode and State. Those callers probably fail to compile, or fail to bind at run time when they reflect over the object by property name. The same gap shows up in sibling models in Models2 and in the record classes, so I am adding matching members there as well: position, score level, question bank and state fields.

I could point the new properties at the existing slots instead of giving them their own storage. I don't know which slot means what, though, and guessing could quietly mix two values together. So each name gets its own private backing field with a plain get/set, all strings, and the constructor and the slot members stay as they are. Because of that, an object built through the constructor starts with every new property null until something sets it. Callers need to know that the slot values and these named values are separate.

StateID and StateId are the one place where I need sharing rather than a copy. StateId should have no field of its own and should just forward to StateID, so a write through either spelling is visible through the other. In C# the two names are different identifiers and compile fine side by side. Any binding that looks names up case-insensitively, though, might see them as ambiguous. That needs a look in whatever reflection or data-binding helpers the data access uses. The other models follow the same rule for their own ID/Id pairs, for example QuestionBankID, QuestionTypeId, UserId and PositionID. One spelling owns the field and the other forwards to it.

A test should set a value through each new property and read the same value back. It should set StateId and read it through StateID, and the other way round, to show the two share one value. It should also check that a freshly constructed instance has null for the new properties, while the slot values passed to the constructor come through unchanged. If the data access fills objects by reflection, a round trip through that path is also worth a test, so the StateID/StateId pair resolves without an ambiguity error.